When a town or outskirt scene loads, neither the scene's own tables (events, NPCs, floors, devices) nor its NPCs are loaded. Mission navigation therefore has no NPC to walk to, and NPC events never fire. Non-battle scenes should come up with their stage data and NPCs in place.

The scene-loading coroutine in SceneSys settles mSceneKind as Battle, Town or Outskirt and yields once. It then sets mLoadProgress to 0.5 and moves on to the blocks around the player. Nothing in between loads the scene's stage data, so NpcManager never learns which NPCs the scene holds. Navigation toward a mission's NPC, such as gatekeeper 500 in scene 500, then finds no target. I'll load the stage tables at that point, before the progress mark. The load is a coroutine, so I'll wait on GData.LoadStageData(mSceneID) through CoroutineMgr. After it finishes I'll call a new NpcManager.LoadSceneNpc(mSceneID), which builds NPCs from the loaded grow rows.

The order matters: NPCs are read from what the stage load has just filled in. Battles keep their own path, and a scene with ID 0 has nothing to load, so I'll skip both cases. A test should enter scene 500 and wait for GetNpc(500). It should then navigate to the mission NPC and check that its event request goes out and the player ends up near the NPC.